In FoodController, the rotation toward a new waypoint builds its up axis as a hand-written vector literal. Tidy this into the standard built-in up constant so the code reads more clearly. Food facing and wander behaviour must stay exactly as they are now.

When a new waypoint is picked, FoodController sets currentWaypoint to a random point within plus or minus xRange and yRange. It then computes targetRotation with Quaternion.LookRotation. The look direction is that waypoint lifted to the food's own height, minus transform.position. The up hint is built inline as new Vector3(0, 1, 0). That is the same value as Unity's Vector3.up, which says the intent by name and avoids spelling out the components. So I swap the literal for Vector3.up and leave the look direction alone.

The result does not change. The up vector is the same value, so facing and turning are the same as before. One odd case is already there and stays: if the waypoint lands on the food's current x/z, the look direction is zero. LookRotation then gets a degenerate input either way. No new test is needed. Any existing check that food turns toward its waypoint should still pass as is.